The CPU ratio code still calls the native MSR helpers through the old interop namespace. The native wrapper that provides ReadMSR, WriteMSR and the memory-mapping calls is now exposed under a different namespace, so this code no longer lines up with the rest of the project and probably does not build. Every read and write in the turbo ratio, per-core PERF_CTL and ring ratio paths should go through the current wrapper. Behaviour must not change: the same registers are accessed, the same bit masks are applied, and values are written back as they are today.

Today this file reaches every model-specific register through Interop.belrizo.NativeYccMethods. The turbo ratio read pulls MSR_TURBO_RATIO_LIMIT and MSR_SEMAPHORE_TURBO_RATIO_LIMIT. The PERF_CTL path reads MSR_IA32_PERF_CTL, masks it with 0xFFFF00FF, and ORs in either a requested ratio or the low byte of the turbo limit shifted by 8. It then pins the process to each thread in turn with ProcessorAffinity = 1 << i and writes the value back. The apply path writes the per-core ratios into the turbo limit, then sets bit 63 of the semaphore register. The ring ratio read keeps only the low 7 bits.

The problem is not in any of that logic. The native methods class is now reached as Interop.gbtlib.NativeYccMethods, so every call that still names the old path points at something that probably no longer exists. The sibling CPU file that maps the controller word at 0xFED15990 with MapMemEx and UnMapMemEx moves to the new name in the same step. This file has to follow, or the two would name different wrappers for the same driver.

I could add a using alias at the top, or leave a thin forwarding class under the old namespace so callers don't have to change. The alias would hide which wrapper is in use. A forwarding class would keep two names alive for one set of native entry points, and every later reader would wonder which one is authoritative. The other file writes the fully qualified Interop.gbtlib.NativeYccMethods at each call site. Matching that style here keeps the files consistent and makes any leftover reference to the old namespace easy to find with a search. So I requalify each ReadMSR and WriteMSR call and touch nothing else.

The main thing to watch is that no behaviour changes along the way. The register constants, the 0xFFFF00FFUL mask, the (ratio << 8) merge, the 0xFFUL turbo byte mask, the 0x8000000000000000UL semaphore bit and the 0x7FUL ring mask all stay exactly as they are. The out and ref parameter usage stays the same too. That only holds if the new wrapper's ReadMSR and WriteMSR take the same argument types and keep the same semantics, which I still need to confirm against its declaration. The affinity loops are also untouched. I am not using this change to revisit them, so their existing behaviour on machines with many threads is left as it is.

Beyond these two CPU files, other places in the project probably also call the old namespace: GPU or memory tuning code, or anything else that uses MapMemEx. I need to search the whole solution for Interop.belrizo and update every hit. I also need to check that the old interop definition is not still compiled in as well, since that would leave two copies of the same native imports.

For testing, the first check is that the project builds with no remaining references to the old namespace. On real hardware, the ring ratio read should return the same value before and after, and reading the turbo ratio limit should produce the same per-core list. A round trip through the PERF_CTL path should show that bits 8 to 15 carry the requested ratio while the other low bits are kept. After applying, the semaphore register should have bit 63 set.